When the HART decorator that reads HistoROM events reaches the end of a transfer, the task should finish cleanly as a success, with the events it has read handed on as the task's result. Today this decorator does not give its own success completion at that point, so callers may not get a clean result. The sequence execution states are also being renamed across the comm adapters (for example Running becomes Executing), and this decorator should use the new names so everything builds and reports state consistently.

Right now this HART decorator does not override FinishSequence, so the end of a HistoROM event transfer falls through to whatever the base decorator does. That probably does not set the state machine to its end state or report a successful result. I want the read events to be the task's result, so I will override FinishSequence here. It sets state to SMCurveState.END first and then calls Execute(SMCurveStateResult.SUCCESS). The order matters: the state should already read END when the success result is processed. I am putting this in the decorator, not the shared base, because this is where the meaning "the transfer is done and its events are the result" belongs. Other decorators can keep their own endings. Error paths should not reach this success ending, and I still need to check that against the base class.

The second part is mechanical. SequenceContext.SequenceExecutionState is being renamed across the adapters. Elsewhere Running becomes Executing, DuringRecovering becomes Executing, and Done becomes Finished. This file sets Running in three resumable sequence methods, and each becomes Executing. The pop and push order and the ExecutionPosition checks stay exactly as they are. The comments about reverse-order pops still apply. The PelnoLor.CommAdapter.Base.Events using is unused here, so I will drop it.

A test should run a full event read and check three things. First, the task completes with SUCCESS and the state is END at that point. Second, the collected events come back as the result. Third, a sequence that is interrupted and resumed still restores its locals correctly and reports the renamed Executing state.